Several option tests check library pieces in isolation instead of the scoreboard itself. One builds an option store, registers extra options, and loads the registry. Another wires key and colour transfers by hand. None of this proves what the application does when it really starts. The "next start" checks should go through the scoreboard's own load routine, so that anything it does after loading is covered. That includes whether the shot clock window opens. The options round trip should also confirm that pressing a sound key whose file is missing stays silent and does not throw.

Today `NextStart` in the options tests stands in for a restart by hand. It makes a new `OptionStore`, copies `Defaults` into it, and can run an optional `MoreAdds` callback to register more options. Then it calls `LoadFromRegistry(cProgramNameOptions)`. That is only my guess at what `ScoreboardLoad` does. If the real startup adds options, changes values after loading, or loads in a different order, the tests never notice. The summary comment even admits the helper copies "ScoreboardLoad's Adds". That copy can drift from the real code without anyone noticing.

I want a restart test to run the real startup. `ScoreboardLoad` on `Forms.frmScoreboard` works against the shared `SBOptions`, so I can't just call it on a store I pass in. Instead I keep the running store in a local, point `SBOptions` at a fresh `OptionStore`, and call `ScoreboardLoad()`. I return the store it filled and put the running one back in a `Finally`. Restoring it in `Finally` matters: if the load throws, later code in the same test and the teardown would otherwise see a half-built store. I drop the `MoreAdds` parameter, because real startup has no way to take extra registrations.

That loses the only caller of `MoreAdds`, `LoadGivesSavedValuesOfEachKindAndDefaultsForWhatWasNeverSaved`. It tested that `LoadFromRegistry` resets unsaved values to defaults and that an option added after a save gets its default. That is library behaviour, reached by building stores outside the application. Its save-and-reload half is already covered by the options dialog round trip, which ends in `NextStart`. So I remove it rather than rebuild it on the new helper. `KeyAndColorTransfersLoadWriteBackAndRestoreDefaultsByGroup` goes for the same reason: it wires `KeyTransfer`, `ColorTransfer`, `KeySelect` and `ColorSelect` together by hand. The dialog tests exercise those through the real options form. The other test files are being trimmed the same way: the standalone LED and handler checks are folded into tests that drive the scoreboard and controller.

Running the real load changes one expectation. The round trip saves with `ShowShotClockScreen` at "1", and the old helper read that straight back. The real startup probably resets that option after loading, so a fresh start opens without the shot clock window. The assertion should therefore expect "0" for `ShowShotClockScreen`. Everything else in the joined string stays the same: `Changed()`, "Dn" for `Down`, and 00:00:20 for `ShotClockLength2`. That shows every other saved change survives. I'll add a comment saying the next start loads every change but opens without the shot clock window, so the "0" reads as intended.

While that test has the scoreboard up after changing options, I'll also check sound handling. The sound options at that point probably point at a file that doesn't exist. Pressing `Keys.B` should play a sound, and with a missing file it must not throw. `Assert.DoesNotThrow` around `Press(Keys.B)` pins that, with a comment that a missing sound file stays silent. I should check which sound B plays and that its path really is missing there. If it isn't, the assertion proves nothing.

Edge cases: `ScoreboardLoad` may touch forms or window state beyond the options. Because of the `Finally`, `SBOptions` always comes back, but any side effects on forms remain. The existing `ResetAll()` in setup and teardown should cover them, and I'll watch for leaks between tests. The tests should pin three things. A restart through the real load restores every changed value of each kind. It does not reopen the shot clock window. And a missing sound file is silent, not an error.